The payroll processing module no longer builds against the current enums and the VELRERIX library. The yearly pay-frequency value it references has been renamed. The field-selection argument it passes when reading back a newly inserted Pay record is not a valid value of the library's field-selection enum. Annual payrolls must still be handled as before, and a new pay record's key must still be returned to the caller.

Two places in the processing code use `qgPayFrequencyEnum.qgPayFrequencyYearly`. The first is the Select Case that sets `.NoWksPay`, which gives 12 for that frequency. The second is the Case arm that groups monthly, quarterly, half-yearly and yearly together for the salaried and pro-rata handling. The enum member is now `qgPayFrequencyAnnually`. Other modules are being moved to the renamed enums at the same time, so I'm renaming the reference in both arms. I'm not adding a compatibility alias for the old name, because the codebase should settle on one name. The values the arms produce stay as they are: 12 in the first Select, and the same grouping in the second arm.

The other issue is the Pay readback. `TorteTecSelectEntityLatest("Pay", qgFieldSelectionNumeric, objPays)` passes a bare `qgFieldSelectionNumeric` where the function takes a `clsQTACBL.TorteTecFieldSelectionEnum`. I'm passing the enum's All member with its full qualification. All is the natural choice because only `Item(1).PKPay` is read, and a full selection certainly fills that field.

Another call site spells this as `qgfsAll`. That needs a look to confirm which member name the library actually exposes, so both sites compile.

The existing caveat remains: "latest Pay" assumes no other Pay insert happens in between. `rlngPKPay` is still set only when the select succeeds.

Tests should check three things: an annual employee gets `NoWksPay` 12, a salaried annual employee goes through the salaried branch, and the new Pay insert returns the key of the row just written.